Two tests in the mapping test class set up the same scenario by hand: they save a custom profile named "Mine", open the buttons mapping screen, select that profile and swap Cross and Circle. The two copies have drifted apart. One sets the dropdown's value before calling the selection handler and waits 30 frames before remapping. The other does neither, so its setup is weaker and may be flaky. Both tests should set up this scenario the same way, using the more thorough sequence, and the setup should live in one place so it cannot drift again.

The test that deletes the Profiles directory and then saves from the home popup (1002) builds its state inline. It saves "Mine" through ProfilesManager.SaveProfile and waits on the callback with App.Until. Then it goes to the mapping screen through SideBar.OnButtonsMappingButton and calls Mapping.prof.OnDidSelectOption(2) directly. It waits until Mapping.Profile.Name is "Mine" and runs Remap(Cross, Circle) and Remap(Circle, Cross). The later test, which saves through BottomBar.OnSaveButton and expects popup 1202, does the same things. It also sets Mapping.prof.dropdown.value = 2 before the handler and calls App.Frames(30) before remapping. The first test never moves the dropdown, so the widget and the selected profile can disagree. It also starts remapping without letting the screen settle. That is probably why the second copy gained those two steps.

I will move the whole sequence into one private static helper next to Remap and Mapped. The helper gets a comment describing the scenario, and both tests call it right after app.Started(). I am using the fuller version as the single source because it does more: it sets the dropdown and waits. The setup has no per-test parameters. The profile name, the index 2 and the swapped pair are the same in both tests, so a parameterized helper would add complexity without any benefit.

For the first test, this means it now sets the dropdown and waits 30 frames where it did neither before. That is a change in behaviour, but it fits the intent. Its later steps still run unchanged: deleting the Profiles directory under App.DataPath, going home and choosing Save in popup 1002. The written flag moves inside the helper, and as far as I can tell neither test reads it afterwards. No production code changes. The tests themselves should still check that the selected profile is "Mine" before remapping, and that Cross and Circle end up swapped before their save paths run.